Two match tests, one covering resuming a saved match and one covering forfeiting, each open with the same three-step setup. They take the toss on the home side, bowl one ball, and wait until that delivery is recorded and the button is offered again. Keeping these copies in sync is error-prone. The setup should live in one place so that both tests, and any later ones, start from the same state.

In the resume test and the forfeit test, the opening is identical. Each calls Toss(host, false), executes "OnGoButton", then asserts that host.RunUntil sees Scorer.Deliveries.Count reach 1 while Ready(host) is true. If the wait condition ever needs adjusting, it has to be changed twice. The file already collects shared steps into small static helpers, such as Toss, Screen and Play, which are documented with a one-line comment. I'll follow that pattern with a helper that bowls a single ball from the home side and returns the MatchScreenHandler. The resume test needs the handler to read BowlingScoreText before quitting. The forfeit test can simply ignore the return value.

I'm keeping the assertion inside the helper, so a hang or a wrong delivery count still fails at the same step it does today. I could have reused Play with a done condition, but Play keeps pressing the button whenever it is offered. That could bowl more than one ball, so the explicit single press plus wait is the right shape. Nothing outside this file needs to change. Both tests should behave exactly as before: the resume test compares the score text after restarting the host, and the forfeit test checks that the result screen replays the one ball bowled before the forfeit.